The equipment-viewing camera controller breaks in three ways. It throws a null reference when no control type is set. It throws another when the move parent transform was never assigned. After a two-finger pinch ends and one finger stays down, single-finger dragging stays stuck, or jumps from a stale touch position. Viewing and rotating equipment should work in all these cases.

Right now the condition that decides whether to stop control and play the LeftHold animation reads cameraMoveCtrlType.equipType without checking for null. A missing control type therefore throws instead of falling into the non-arm branch. Treating null like "not arm" seems the sensible default. A little later, MoveParent.eulerAngles is read to record the starting angle. If MoveParent was never assigned, that also throws. I'll fall back to ShowEquipParentAll, which probably rotates the whole equipment view anyway. This is better than demanding every caller set MoveParent, though it's worth checking that no other code relies on MoveParent staying null.

The pinch issue is in the single-finger branch. When m_IsSingleFinger is false, the code logs a warning and returns. The comment says the flag gets set at the end of that frame, but that early return happens first, so the move is skipped each time the branch is reached. I'll set m_IsSingleFinger to true right in that branch. I'll also re-seed lastSingleTouchPosition from Input.GetTouch(0) so the next frame's delta doesn't jump. A test should cover a pinch followed by a one-finger drag: the first frame should produce no rotation, and the later frames should rotate smoothly.